The persisted element names for the standard processing-block sections come from a loose `ClassName` string rather than the block type itself. That makes it easy to pick up the wrong name, and renames are not checked. Tie each name to its block type, and keep the stored names unchanged so existing configurations still load.

Today the protection section's `PersistanceDefinition` builds its element name as `ClassName + "ProtectionSection"`. Inside a section class it is unclear which `ClassName` this resolves to. It is probably a string constant reached through inheritance or a shared helper, so nothing guarantees it names `Mpc4g2StandardDynamicCustomProcessingBlock`. A wrong or stale value would silently change the persisted element name. The matching monitoring section and the dual-shaft sections have the same pattern. The block classes also use `PropertyName` string constants for their child properties. I want every one of these names to come from `nameof` on the real type or property, so the compiler checks them. I prefer that over adding yet another constant.

The main risk is compatibility. Loading goes by element name, so `nameof(Mpc4g2StandardDynamicCustomProcessingBlock) + "ProtectionSection"` must produce exactly the string that `ClassName` produced before. I still need to confirm that `ClassName` really held that type name. The sibling sections and the blocks' `Protection`/`Monitoring` properties need the same treatment. After that, `ClassName` and `PropertyName` may become unused, which I should check. A test should pin the literal element name of each definition and round-trip a stored block with both mandatory sections.